Guild chat code in two places still compares the sender's post against the old guild post name `eGMP_Leader`, which the updated post enum no longer uses. These checks need to match the current enum so the code builds and the "group_leader_speak" prefix still marks the guild leader's messages.

Two places in this file compare `guildTitle` against `ZentaRix.PBEGuildMemberPost.eGMP_Leader`. One is the guild-channel branch that builds the chat line. The other is the path that builds the header with the timestamp. When the post matches, each one prepends the "group_leader_speak" string inside a ChnGroup style tag. The post enum has been renamed alongside other protocol enums, so that old name probably no longer resolves. Both checks need to point at the current value for the guild leader.

Across the project the old name does not map to one new name everywhere. The guild control panel's chairman-only check is being moved to `eGMP_Chairman`. For chat, the leader prefix belongs to `eGMP_GuildLeader`. I still need to confirm this is the right post, because the new enum seems to list both values. Both comparisons in this file should use the same value so the two display paths stay consistent. A test should show that a guild-channel message from a sender whose post is `eGMP_GuildLeader` gets the leader prefix in both display paths, and that messages from other posts do not.